On the product-in bill (Kf_ProductInBill), the message button opens the employee-message window for the current bill, but that window only shows the bill number. Nobody can leave a note on the bill, and nothing said earlier about it can be seen.

Users need to leave short notes on a specific bill, such as "M7 is short by two". When they open messages for that bill again later, the notes should still be listed with who wrote them and what they said. Notes should stay attached to their own bill and must not show up on other bills.

Today the message button builds an OA_EmpMessageBill form and fills in the related inter ID, bill type and bill number. The form's Load only copies HRelationBillNo into txtHRelationBillNo. It has no list, no input box and does nothing with the OA_EmpMessageBill table, so a message can't be stored or read back.

I'll make the form list the rows of that table that match the related InterID, EntryID and BillType, ordered by HItemID, showing maker, date and message in a grid. I'll also add a text box and a send button. Sending inserts a row with the current user (ClsPub.CurUserName) and getdate(), clears the box and refreshes the list. A blank message does nothing.

I'm putting this in the shared message form, not in the product-in bill, because the form already carries the relation keys. Every bill that opens it should get the same behaviour. If either query fails, a message box shows the returned reason instead of failing silently. Filtering on all three keys keeps messages on one bill apart from other bills, including other bill types that might share an inter ID.

The existing test only checks that the form opens with the right relation fields. I'll rewrite it to cover the behaviour users care about:
- Save two bills, go to the first, open messages and check the bill number.
- Type "M7 少两个" and send, then close the window.
- Open messages again and expect exactly one grid row, with 留言人 "admin" and 内容 set to the text.
- Query the table to confirm the stored HRelationInterID for bill type 1202 equals the first bill's InterID.
- Move to the last bill and expect an empty grid.

Each click opens a new form, so the test takes the last open OA_EmpMessageBill, which needs System.Linq.